The DFA table step decides whether the grammar was analyzed without errors by its own list of states. The LALR step and the export check use a different rule. They should all apply one rule, so a state never gets past one step and stopped at another.

Today CreateTables in DFABuild refuses to run only when BuilderApp.State is Start, GrammarWorking or GrammarError. LALRBuild and Export.Missing instead test State < GrammarReady OrElse State = GrammarError. The two rules agree only if those three states are exactly the ones below GrammarReady plus GrammarError. That depends on the BuildState ordering, which I still need to check. If a state is ever added before GrammarReady, the DFA list would probably let it through while the others block it. Nothing would flag the mismatch.

I am putting the comparison-based rule in one function in BuilderApp, GrammarAnalyzed, and calling it from all three places. The ordered comparison covers future states automatically, and a list does not. The DFA error text and the early Return False stay the same. A test should run CreateTables in each BuildState and check that the DFA and LALR steps, and Export.Missing, all accept or reject the same states. GrammarWarning in particular has to be accepted.